Each UI window test copies its view JSON files out of the repo data into the project's Resources folder with its own hand-written loop. The copies are identical, and one test even passes the ".json" suffix differently. Staging the views a test needs should be a single shared step, so the window tests stay short and behave the same way.

Today GrowBookWindowTests, like the abyss, bag, ranking, task, entourage and other window tests, loops over view paths. For each one it builds the destination under Application.dataPath/Resources, creates the directory, and File.Copy's the file from Wire.RepoData()/Resources. The loop is pasted into every test. RankingWindowTests breaks the pattern by putting ".json" in the names rather than appending it, which shows how easily the copies drift apart. I'll put the loop in one params helper on Wire, next to RepoData, since every copy already leans on that. It will take bare view names like "UI/GROWBOOK" and add the extension itself. Ranking then passes the same bare form as the rest.

The helper has to keep the current behaviour exactly. It creates nested directories such as GUI/Item_icon, and it calls File.Copy without overwrite, so a stale file left behind still fails loudly, as it does now. Cleanup of the copied files is unchanged here. It probably lives in the Wire teardown, and that still needs checking. Some Path/IO usings may become unused in these files. The existing window tests are the check: each should still open its panel with the views in place.